Under Mono, several things in the diary app look or behave wrong. The month calendar leaves its day numbers blank. Font scaling pushes the main window's Setup button and the to-do form's contacts button past the right edge. After OK on the Setup dialog, the main window stays disabled. Saving Setup with a blank duration, as on first-start data, leaves a zero slot length, which later divides the day by zero.

Wanted: visible day numbers, both buttons inside their windows, a usable main window after Setup, and the 15-minute default kept for a blank duration. Tests should guard all of this.

The setup dialog's OkBut_Click saves AllSetup.fil, sets DiaryModule.interval from Val(AllSetup0.interval0), and then calls Hide. If durCombo is blank, Val gives 0, and the diary later divides the day by that interval. Startup code already falls back to 15 in that case, so I will give OkBut_Click the same guard: any interval under 10 becomes 15. The Hide call is the other problem. The Setup button probably opens this form with ShowDialog. On Windows, hiding a modal form ends the dialog. Under Mono it does not, so the owner window stays disabled.

I could replace each Hide in setupform with an explicit DialogResult. That touches every close path, though, and it is easy to miss one. Instead I will handle VisibleChanged once: when the form turns invisible while Modal and DialogResult is still None, set DialogResult to Cancel. That closes the modal loop the way Windows does, and existing Hide calls stay as they are. A non-modal Show followed by Hide is untouched because Modal is false.

The calendar and button layout fixes are probably in the designer or form code. What they must achieve is what these tests pin down. For the calendar, the test draws it to a bitmap with DrawToBitmap. It then expects some pixel in rows 45 through 114 to have brightness under 0.3, which means dark text is present. For the buttons, the test maps the right edge of setupbut, and of contactListBut on todoForm, into the owning form's client coordinates. That point must not exceed ClientSize.Width. This is in client terms, so borders and title bars do not matter.

In SetupSavesSlotsAndThePhoneDialingPort I add three things first. I register UI.Answer to click OkBut on setupform, then click setupbut, and assert that w.Enabled is true. Next I show the form, blank durCombo, press OK and assert that interval equals 15. After that the existing 30/90 checks run unchanged. The zero case must run before the valid-value case, so it does not inherit the 30.